The COM interop interfaces for the TAPI library mark their type-library attributes with raw magic numbers. Interface declarations use 0x1040 or 4160, and members use 0x40, 64 or 1. Because the numbers are opaque, the doc comments have to explain them, and some comments call 0x1040 the dual and dispatchable combination. Readers have to trust those comments or look the bits up themselves. I want each attribute to state its meaning directly, and the comments to stop decoding numbers. The change must keep every attribute value identical, so interop binding behaves exactly as it does today.

In ITAPICall the interface carries TypeLibType((short) 0x1040). InternalMsg and the DeviceName getter both carry TypeLibFunc((short) 0x40). The summary comments exist mostly to translate those numbers: 0x1040 as dual plus dispatchable, and 0x40 as hidden. The sibling interfaces use the same values in mixed forms. ILocationInfo and ILineCaps use plain 4160 and 64, another group uses (short)(4160), and ITAPICalls, ITAPILines and IConfRelatedCalls use TypeLibFunc 1 on GetEnumerator. The problem is readability, not behaviour. A number has to be decoded and cross-checked against the comment, and nothing stops the two from drifting apart.

Both TypeLibTypeAttribute and TypeLibFuncAttribute have overloads that take the flags enums. So I will write TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable for the interfaces, and TypeLibFuncFlags.FHidden and FRestricted for the members. FDual is 0x40 and FDispatchable is 0x1000, so together they make 0x1040. FHidden is 0x40 and FRestricted is 1. The stored metadata value therefore stays identical. I prefer this to adding named constants of my own, because the framework enums already carry the meaning and the tooling recognises them. Once the attributes speak for themselves, the comments drop the number decoding. They still explain what matters: hidden members stay callable, and vtable slot order follows declaration order under ComImport.

I must not reorder any member, and every DispId stays as it is. That includes the out-of-sequence ones, because the comment warns they bind by position. I will apply the same substitution in every interface file that uses these numeric forms, including the ones not in front of me. I will also check the remaining files for leftover TypeLibType and TypeLibFunc literals. A useful test would use reflection to read TypeLibTypeAttribute.Value on each interface and TypeLibFuncAttribute.Value on the hidden and restricted members. It would assert 0x1040, 0x40 and 1 respectively, which pins down that the metadata is unchanged.